Pages saved as image or PDF files, and pages in the designer, are drawn under different coordinate and font rules than the printer uses. Text sizes and element placement therefore may not match paper. A file or on-screen page should look the same as the printed page, only at a higher or lower resolution.

Today `RenderPage` creates the bitmap at the requested resolution and marks it with that dpi. It then draws with `PageUnit = Inch` and `PageScale = 0.01f`, so one world unit is 1/100 inch. The designer's `OnPaint` works the same way, with the scale multiplied by `Zoom`. A printer's Graphics uses a 1/100 inch page with its own conversion of font sizes and device-dependent measures. With an inch-based page unit, GDI+ converts fonts and other sizes against a different dpi. So a given point size probably ends up a different length than on paper. I want every target to draw in the same frame as the printer.

My plan is to mark the bitmap as 100 dpi while drawing and use `GraphicsUnit.Pixel`, so one pixel is 1/100 inch and fonts convert against 100 dpi. I then scale up with `ScaleTransform(resolution / 100f)`. After drawing I set the bitmap back to `resolution`, so the saved file still reports the correct dpi. The designer gets the same treatment, scaling by `Zoom * DpiX/DpiY / 100f`. The bitmap size still uses `Math.Ceiling`. A test should render a JPEG and check that its height is twice the ceiling of page height times `FileResolution / 100`. It should find dark pixels inside each element's scaled bounds, including on page 2, and none in an empty area. It should also check that the PDF has two pages.